Filtering Vindi periods, bills and charges gives wrong results whenever the query contains characters such as &, <, > or quotes. The filter text is HTML-encoded before it goes out, so a query meant as "a&b" reaches Vindi as "a&amp;b" once RestSharp has URL-encoded it. Vindi then searches for the wrong text, and filters that combine conditions or hold such characters silently match nothing or the wrong records. The query should reach Vindi exactly as the caller wrote it, and the URL should be encoded only once. An empty query should still be left off the request.

Today PeriodList, BillList and ChargeList each build a GET RestRequest. When request.query is non-empty, they pass System.Web.HttpUtility.HtmlEncode(request.query) to AddQueryParameter. RestSharp already URL-encodes query parameter values, so the text is escaped twice, and the first escaping is the wrong kind for a URL. HTML entities mean nothing in a query string. Vindi gets the literal "&amp;", "&lt;", "&quot;" and so on as part of the filter. The comment in PeriodList even states this with the "a&b" example, so the double encoding is written down rather than a guess on my part.

My fix is to pass request.query straight to AddQueryParameter and let RestSharp do the one URL encoding that is needed. I could swap HtmlEncode for UrlEncode instead, but that would encode twice all over again, because AddQueryParameter encodes too. Keeping the raw value is the simplest choice that gives a single, correct encoding. The String.IsNullOrEmpty guard stays, so an empty or null query is still left off. The three methods share this logic, so I change all three the same way. I also rewrite the PeriodList comment and the summaries on BillList and ChargeList, which describe the filter as HTML-encoded, so they no longer say something false. Any caller that encoded its input to make up for this would now send wrong text, so callers are probably worth a quick look, though none should need to.

A test should build the request for each method and check the final URL. A query such as "a&b" or one with quotes and spaces should show up in the URL as the plain URL-encoded value, with no "amp;" in it. Another check should confirm that an empty or null query adds no "query" parameter at all.